Every place in the EVSA algorithm tools that reads a tool's inputs or writes its outputs casts first. Output assignments in the presence discrimination tool are wrapped in a cast to OutputPropertyValue. Input reads elsewhere cast the collection to Dictionary<string, PropertyValue>. The casts add noise to long blocks of result assignments and make simple reads hard to scan. I want each tool to read and write its named properties directly by key, such as "Area", "Count" or "BiggestAreaSize". The values produced and reported must stay exactly as they are today.

In this tool, once areasBig is sorted in descending order of size, the code writes the results into OutputProperties one entry at a time: the summed Area and Size, the Count, and the size, width and height of the first and last entries. Each write casts the indexer result to OutputPropertyValue before setting Value. The cast has probably been needed because the indexer's declared return type did not expose a settable Value. Other tools in the same plugin cast the whole collection to a Dictionary instead. The project seems to be dropping both patterns so that OutputProperties and InputProperties can be indexed directly.

I plan to drop the cast and write this.OutputProperties[key].Value straight away. The other option is a local typed variable that holds the collection. That would still leave a second way of doing the same thing, and the sibling tools are converging on plain indexing. The direct form only compiles if the indexer's element type already exposes a writable Value. That depends on the type declaration outside this file, so I still need to check it. Keys and values are unchanged, so behaviour should be too. The sort, the sums, and the first and last entries read from areasBig stay as before. Indexing into areasBig still assumes it has at least one element. I am not changing that assumption here.

A test should run the tool on a known set of areas and check every output. With sizes {40, 300, 12}, Area and Size should be 352, Count 3, Biggest 300 and Smallest 12. With a single area, Biggest and Smallest should be equal. Every other tool converted in the same way needs the same check: its inputs are parsed and its outputs set to the same values as before.